The solution details panel misbehaves in several ways. Images lacking a thumbnail URL still become pages. Product cards that are reused keep their old click handlers, so a tap can also open the previous solution's product and show "产品信息获取失败". A brand name containing braces can break the info text. The favourite state stays flipped when the toggle is not confirmed. Each card should open only its own product.

While building imagesList, the filter tests `string.IsNullOrEmpty(item.ImageURL)` twice, so an entry with no SmallImageURL still gets a page and probably a broken thumbnail. The second check should be on SmallImageURL. In the product loop, `_nodeList[i].DetailBtn.onClick.AddListener` runs every time the list is filled, and the nodes are reused. After a second solution opens, a card holds closures for both the old and the new `proId`. If the old product no longer exists, SingleDetailItem reports a failure. Clearing with RemoveAllListeners right before adding is the simplest fix and needs no per-node bookkeeping. The brand text goes through `string.Format` with the brand as the format string. A name containing `{` or `}` would throw, so I assign it directly.

The favourite setter sets `favrioutSate = value` right away. When the callback skips its success branch, I set it back to `!value` so the flag matches the button. A test should give one image no SmallImageURL and expect two pages with the first title "1/云朵沙发". It should then delete product 1, open a different solution, and click the first card. That card should show "北欧吊灯" and no failure message.